The import form picks the list of target fields for its mapping column from the table type, but it compares that type against the wrong set of identifiers: the import-type values (invoice file, stock file, completion file and the like) rather than the import table types. The mapping column should show the correct field list for each table type, whether invoice, mixed, cash, receivable, stock move, payable or completion, so that users can map import columns to the right fields.

Right now the method that fills toColumn sets DisplayMember to "Name" and ValueMember to "AvatarId", then chooses a DataSource by comparing the integer tableType against members of RalbeRio.Data.ImplementedImportType: InvoiceFile, FinanceMixed, FinanceCash, FinanceReceivable, StockFile, FinancePayable and CompletionFile. The parameter is a table type, so comparing it with import-type numbers only works where the two enums happen to share values. Where they differ, the wrong binding source is picked, or none is, and the column stays empty. The fix is to compare against RalbeRio.Data.ImplementedImportTableTypes. The mapping is Invoice to invoiceFileBindingSource, FinanceMixed to mixedFileBindingSource, FinanceCash to cashFileBindingSource, FinanceReceivable to financeReceivableFileBindingSource, StockMove to stockVoucherFileBindingSource, FinancePayable to financePayableBindingSource and Completion to completionFileBindingSource.

I keep the if/else chain and the casts as they are and only change which enum and members are used. Recasting the parameter would spread the change to every caller. I still need to check that ImplementedImportTableTypes has exactly these member names. I also need to check that callers really pass a table-type value and not an import type. When tableType matches none of the members, the DataSource stays unset, as it does today. A test should pass each table-type value and check which binding source is assigned. It should also check that an unknown value leaves the DataSource untouched.